The parser test for a function block does not check two things that users rely on. The first is that numeric arguments in clr attributes, such as a Range with a decimal value, come through exactly as written when the machine uses a decimal comma (for example German settings). The second is that a located variable like `bIn AT %I* : BOOL` is reported as an input address. Without these checks, generated C# could break on some machines and nothing would catch it.

The FunctionBlock test parses a small FB_Axis with inputs, outputs and a local section. It checks the ReadOnly and ReadWrite attributes, a Description argument with escaped quotes and backslashes, array indexers, STRING types and init values. All of that runs under whatever culture the test host happens to have. Nothing in it covers a decimal number inside an attribute argument, and nothing covers a variable with an AT address.

My concern is that somewhere between parsing and emitting, an attribute argument or literal may pass through culture-sensitive number handling. On a de-DE machine, "0.5" would then turn into "0,5". Inside an argument list like Range(0.5, 10), that is invalid C#, and the comma also blurs where the arguments split. Rather than add a separate test, I will switch CurrentCulture to de-DE inside this test and restore the saved culture at the end. That way the whole realistic declaration is parsed under a decimal-comma culture. I add a third attribute, Range(0.5, 10), to Target, next to the existing ones, and check that the first argument's AttributeValue is exactly "0.5". That check covers both failure modes: a localised decimal, and a bad split at the comma.

I also add `bIn AT %I* : BOOL` as a fourth input and check that its PhysicalAddressType is "Input". This pins the mapping from the %I prefix to an input location. Whether the parser already does both correctly still needs a look. If either assertion fails, the fix belongs in the parser, not in the test.